Device communication breaks on machines whose regional settings use a comma as the decimal separator. Parsing numeric replies from the instrument can fail or give wrong values. Sending a fractional open/close value in the pre-test info command produces a malformed argument list. Numbers must be read and written the same way regardless of the PC's locale.

Two places depend on the current culture. In the reply parser, each element of the split response array goes through Convert.ToDouble(s) with no format provider. The instrument always answers with a point as the decimal separator, so on a comma locale "1.5" either throws or is read as 15. In SetPreTestInfo, the command is built with string.Format. OpenOrClose is a double, so it gets the local separator. Under a comma locale the value becomes "0,5", and the device then sees three arguments instead of two.

I'm passing CultureInfo.InvariantCulture to both calls. I'm not switching the thread culture, because that would change behaviour globally. The (int)PW argument is unaffected either way. I'll rewrite the comment on SetPreTestInfo so it states the new behaviour. CultureInfo needs System.Globalization, which probably needs a using check. Other Convert or Format calls in this file likely deserve a quick look too. A test should run under a culture such as de-DE. It should check that parsing "1.5" yields 1.5 and that SetPreTestInfo with 0.5 sends "DIAGnostic:LIQuid:COMPonent {PW},0.5".